When a set meal is ordered, any dish in its groups that is not in the local product cache is silently dropped from the order line. That leaves the meal incomplete, so it is charged and shown wrongly. The dishes that are not cached yet should be fetched from the backend and cached, and the line should include them.

Today ToSettleOfProduct builds each package group from products found in Global.Setting.Products. Per its doc comment, an item whose product is not cached is skipped. The cache is only as complete as whatever was loaded earlier, so a meal can easily lose dishes. The fix is to work out, before building the groups, which distinct ProductIds from the group items are missing from the cache. Then I page through ProductService.GetProductList with the setting's token, 1000 per page, and add any matches to Global.Setting.Products. I remove found ids from the missing list. I stop when nothing is missing, when a call fails, or when pageIndex × 1000 reaches the reported total. A product the backend never returns is still skipped, as before. I prefer this to loading the whole catalogue up front, because it costs nothing when the cache is already complete. Because the model now calls the service, it needs a reference to Selvania.DAL.

Two tests need attention. The existing model test uses a fake id 99, which would now trigger a backend call, so I drop it there. A DAL test should seed the cache with only the chicken and the meal, then check four things. The meal's dishes must come out in group order. The cached chicken instance must be reused, not a fresh copy. The fetched dishes must be appended to the cache. Ids already cached must not be added twice.